Tidy up small redundancies across the codebase. Single-use temporary variables that exist only to be returned or assigned at once, and casts that add nothing, make the code noisier than it needs to be. Inline them so the code reads more directly, with behaviour unchanged.

In the activity's setup, the code parses the "ViewMode" intent extra into a SicknessNoteSentViewModel.SentViewType through Enum.Parse and stores it in a local, init. The next line assigns that local to ViewModel.CurrentView. The local is used nowhere else, so I will assign the parsed value straight to ViewModel.CurrentView. The order stays the same: CurrentView is still set after the ViewMode binding is registered and before Patient is read from the navigation argument. If the extra is missing or not a valid name, Enum.Parse still throws exactly as before. I am not adding a TryParse or any fallback, because this is a cleanup and should not change behaviour.

The same kind of cleanup goes elsewhere. I will inline the result locals in the data query helpers and the dialog answer in SendAsync, and drop the needless (Exception) cast on wex. No new test is needed. Existing tests for this screen's view mode and for the query helpers should pass unchanged.